In zoom-window mode, panning with the middle mouse button between the first and second click ruins the zoom. After the pan, the second click zooms to a rectangle built from the pan's start point instead of the first corner I clicked, and the rubber-band preview is drawn from the wrong place. I want panning mid-selection to leave the first corner intact, for both the preview and the final zoom.

Today ZoomWindowMode keeps the first corner only in Scene.MouseStartX/MouseStartY, set on the first click. The second click passes those values to Scene.ZoomToWindow. The middle-button branch, and probably the base pan handling, uses the same scene fields as the pan anchor. A middle-button pan while zooming is true therefore overwrites the corner, and both the zoom and the preview use the wrong point. The existing comment already warns that the start point can be overwritten, but it only considers ordering within one click, not a pan in between.

I'll keep the corner in the mode itself, in new cornerX and cornerY fields set alongside the scene fields on the first click, and have ZoomToWindow read them. Sharing the scene fields can't work because panning needs them too, so the mode needs its own copy. The preview probably still reads Scene.MouseStartX/Y, so on a middle-button mouse-up while zooming is true I'll write the corner back into them after base.DoMouseUp runs. If no pan happens, the fields are untouched and behaviour is unchanged. A test should do this: click a corner, middle-drag to pan, then click the second corner. ZoomToWindow must receive the original corner, and the preview must start there once the pan ends.